Several table behaviours are wrong. The countdown sounds fire at the wrong moments: the half-time cue and the last-seconds cue seem inverted against how the turn ring fills. An auto-rebuy tops the stack up to one chip short of the room's maximum buy-in. The buy-in slider can round past the maximum when the maximum is not a whole number of big-blind steps above the minimum. The pot forgets its running total and keeps stacking chip icons. A raise slider can land below the last raise. Each of these should be fixed and covered by tests.

Today `TimerCount` waits while `timer.fillAmount` is below 0.5, then waits while `(1 - fillAmount) * autoFold` is above 5. That only makes sense if the ring fills up as the turn runs. If the ring drains, which I take from the new docs where the seconds left are `fill * autoFold`, both cues come out inverted. The half cue fires at once, and the last-seconds cue fires almost at the start. The fix flips both comparisons. In the action test I want to wait until an `AudioSource` under the `AudioManager` holds the `Mp_poker_SecondsLeft` clip. At that moment `MySeat.timer.fillAmount * roomInfo.autoFold` has to be between 0 and 5. That pins the cue to the end of the turn, not the start.

In the rebuy path of `SitDownController`, the cap sets `rate` to `maxBuyIn - stack - 1`. With maxBuyIn 1000 and a stack of 400, a rate of 700 becomes 599, so the player never reaches the maximum. The `- 1` has to go. `UpdateRate` has a related problem. It uses `Convert.ToInt32`, which rounds half to even, so the step count can round up past the number of whole steps between min and max. I'll clamp it with `Math.Min` to the last whole step, `(maxRate - minRate) / bigBlind` truncated. I keep the rounding and don't switch to truncation, because that would change every value in the middle of the slider, not just the top.

To test this I set the Quiet room's `MaxBuyIn` to 10030, which is not on a step. The Max label should show 10030, but the amount should open at 10000, the last whole step under the top. The auto-rebuy should then fill the stack to exactly 10030, and the balance should drop by 10030. That catches the off-by-one directly. The room is shared between tests, so I have to put `MaxBuyIn` back to 10000 at the end of the test.

In `RoomGameManager`, adding to the pot reads `shapeMoney` into `d` and shows `d + money`. It never writes the new sum back, so a second add starts again from the old total. `VievChips` also draws new chips on top of the old ones. I'll store the sum in `shapeMoney` and destroy the old chips under `bankChips` before drawing again. The test sets 100, then adds 40 and 60. `GetShapeData` should return 200, the PotAmount label should show 200, and after chip cleanup `bankChips` should hold exactly one child, which the test comment reads as a single 200 chip. Destroy is deferred, so the test has to wait with `RunUntil` and not assert at once. Afterwards `SetShape(false)` hides the pot again.

`SliderDataController` truncates toward zero on `changeValueStep`. If a last raise of 25 is off the steps, truncation drops the amount below the legal minimum. I'll clamp with `Math.Max` against `minAmount`. A step of zero still throws there, as before. The test puts the slider in `SliderState.Raise`, sets min 25 and the max to the user's stack, calls `Init`, then `SetData(0.001f)`, and expects the amount to be 25.

These five fixes are in four classes; the rebuy cap and `UpdateRate` are both in `SitDownController`. I'll add their checks to the tests that already set up each state, and leave the fixture alone.